This utility code in the data-access layer has small style problems that make it harder to read. A tick-wrap correction uses an opaque hex literal, DataSetToXml carries a needless temporary and default assignment, and RunShellCommand has redundant parentheses. Tidy these for clarity and keep the behaviour exactly as it is.

This is a readability pass with no change in behaviour. In the elapsed-ticks helper, when lastTick is below firstTick, the code adds 0x00000000FFFFFFFF and then increments, which corrects for a wrapped 32-bit counter. That literal equals uint.MaxValue, and the name states the intent directly. The sum does not change, so the wrap correction and its result stay the same, presumably for the same declared type of elapsed. In DataSetToXml the string is first set to string.Empty, then assigned inside the using block and returned after it. Returning writer.ToString() from inside the using block is equivalent. Dispose still runs after the value is computed, and StringWriter's buffer is already read by then. RunShellCommand's return only loses its parentheses.

Other files in this cleanup get the same treatment, except that one also drops the ConnectTimeout = 30 setting, which changes behaviour. That work is separate and needs no coordination with this one. A test should pin down elapsed ticks across a wrap, where lastTick is below firstTick, and the XML output for a small DataSet.